The sample receiver card the host builds only sets up chip 008's parts-per-refresh selection (2 parts). Chip 009 takes its selection from register 5 V, which is left unset, so the host runs it with an unintended count. It should use 4 parts per refresh.

Right now the card factory sets the Red values of register groups 3, 4 and 5 (group 5 Red is 64), plus a DclkUnitCycle of 10 and a BlankTime of 100. The only V value it sets is group 1's VRed = 128, which is 008's selection of 2 parts a refresh. Chip 009, probably the new ICND2169_ND plugin, keeps its parts-a-refresh key in register 5 V bits 7..0. A custom count sits in bits 15..8 of that register. Register 5 Red bits 7..0 hold the GCLKs of a part. So the selection has to go into group 5's VRed, and Red must stay at 64.

I'll set group 5 VRed to 2, which is meant to pick 4 parts. That leaves bits 15..8 at zero, so no custom count is set. I still need to check that key 2 really maps to 4 parts in 009's capability table. The comment should also cover both chips. A test should build the card and confirm three things: 009's capability reads 4 parts a refresh, 008 still reads 2, and group 5 Red is still 64.